Choosing "Empty state" from the main menu today makes it replace the gallery's page as a fresh root. Its Done button therefore has nothing to go back to. It should open on top of whatever gallery page is showing, and Done should return there, for example to the welcome page or the articles list. This matches how the real screen is meant to be reached.

Right now `Open` in `MainMenuViewModel` handles three cases. A popup opens above the pages. An entry flagged `Modal` goes through `navigation.PushModalAsync`. Everything else, `EmptyStatePage` included, becomes `openPageAsRoot(new NavigationPage(page))`. That wraps the empty state in its own NavigationPage with no page beneath it, so the PopAsync behind Done has nowhere to go. Making it modal would be the obvious lever the code already offers. But the page goes back with PopAsync, not PopModalAsync, so it needs a third kind of entry that pushes onto the current detail's navigation. To get that, I keep a reference to the detail NavigationPage. It is set both at startup and whenever a normal entry becomes root. A pushed entry calls `PushAsync` on it and re-applies it as root, so the menu closes the same way it does for normal pages.

Tests: Empty state leaves the shared theory, because the detail stays the same NavigationPage. The new test covers the default welcome start and an earlier pick like "Articles list". It checks that the empty state shows its text and the menu is closed, and that tapping Done lands back on the prior page type.